The new-player onboarding test only checks that hints appear and disappear. It never confirms that the move stick actually moves the player or that the barrier around the starting raft keeps a newcomer from walking into the sea. It also stops at the "HookDrop" hint. The test should drive the whole tutorial through the hook steps to its end, then check that the player can leave the raft once the barrier is gone. Without this, regressions in the first minutes of play go unnoticed.

Right now the test presses the move touchpad without dragging it, waits 2.5 seconds and asserts that the "Move" hint is gone and "Look" is showing. A look drag then clears "Look", brings up "HookDrop" and removes the "ColliderBarrier" construction. Nothing checks the player's position, and the tutorial is left half-finished. I want the move step to push the stick fully ahead, with a drag to (0, 80). The player now starts at the centre of the start foundation, at the origin, so after the wait I can assert z > 0.5 and that `IsSwimming()` is still false: the barrier held them on board. I also need to end the look drag before going on. Otherwise the camera probably keeps turning while the hook is thrown.

For the hook steps I reach the private `_actionButton` on the HUD with `Field`. I press it to throw, hold for some frames and release. Then I expect "HookDrop" to give way to "HookPull", and after a few more seconds that hint to clear and `UITutorialView.IsStart` to be false. The last check is the counterpart to the barrier check: once the barrier is gone, pulling the stick back walks the player off the raft into the water. The existing restart check at the end stays as it is. Other tests that walk off the raft need to pass onboarding first, because the barrier now stays up until the "Look" step.